The CommanderData constructor has a parameter named taticmaxEnergy, whose lowercase "max" breaks the casing of the other parameters. Its name also suggests a maximum energy value when it is really a rate that is stored in TaticMaxEnergyRate. The parameter should be renamed to match its field and its rate-named siblings, so callers and readers can see what the value means.

Right now the CommanderData constructor takes a float called taticmaxEnergy and assigns it to TaticMaxEnergyRate. The neighbouring parameters that feed Tatic*Rate fields are named for rates, such as energyChargeRate, gatherGoldRate and leaderShipRate. Among the floats that feed Tatic*Rate fields, only this one says "maxEnergy" and not "Rate", and its casing is off. That makes it easy to confuse with maxEnergy, the separate earlier parameter, and to pass an absolute energy value where a multiplier is expected.

The fix is to rename the parameter to taticMaxEnergyRate so it matches the field it fills. I'm keeping the parameter's position and type unchanged, so existing positional callers still compile and behave the same. A call site that uses the C# named argument taticmaxEnergy would break and would need to be updated, so I still need to check for any. No behaviour changes, so a test only needs to confirm that the value passed in that slot ends up in TaticMaxEnergyRate.